The boot/menu tests and the level tests each carry their own private copy of the same helper, which checks whether an object with a given name is active in the scene. The two copies are identical. Any future test class that needs this check would have to paste in a third copy. If the meaning of "shown" ever changes, every copy has to be found and kept in step. We want one shared definition of this check, living alongside the other shared play helpers, so all test classes ask the same question the same way.

Today both BootAndMenuTests and LevelTests define a private static Shown(string name). It returns true when any transform in Engine.Active<Transform>() has that exact name. The bodies match character for character. The tests lean on it for the logo at boot, the sound and music toggles, the hole colours, sublevel markers, the pointer, the aiming arrow and the force fill segments. The duplication is the whole problem. Nothing is wrong with the check itself, but two copies can drift apart.

The shared static class Play already holds the common driving helpers, such as Launch, Do, Screen, Strike and BallOnScreen. The tests already call these as Play.Something, so Play is the natural home for the check. I'll add a public static Shown there with the same body and a short summary comment, then delete the two private copies.

I could leave the name-match semantics alone or tighten them, for example to match only the first object with a name. I'm keeping them exactly as they are. This is a pure move, and callers like the Fill_ count and the "Hole_black and not Hole_yellow" checks depend on the current any-active-object-with-that-name behaviour. LevelTests also has StrikesShown, which counts "Strike" transforms. That is a different query that only one class uses, so it stays local.

Every call site in both files changes to Play.Shown. That covers the Logo checks in the boot tests, the SoundOn and MusicOn toggles in the settings test, and the Hole, Strikes, Sublevel, Pointer, Arrow and Fill_ checks in the level tests. Any other test class that grew its own copy probably needs the same treatment, and I'll search for it. No new test is needed. The existing assertions exercise the helper from both classes, so if they pass unchanged, the move has kept the behaviour the same.